Setting the Stretch attached property to false on a ListView still hooks the column-resizing handlers and stretches the columns, exactly as true does. False should leave the ListView's columns untouched, so the property can actually turn stretching off.

Today OnCoerceStretch casts the source to a ListView and throws an ArgumentException if that fails. It then hooks the load and resize events that adjust the columns, and it never looks at the coerced value. So a false value wires up the same handlers as true, and false and true behave the same. The smallest fix is to return the value unchanged when it is false, before any handlers are hooked. I place that return after the ListView check, so false on a non-ListView still throws as it does now. The (bool) cast assumes the property is registered as a bool, which is probably the case, but I should confirm it in the registration. I also need to correct the doc comment so it says handlers are hooked only when true is coerced.

Tests should pin down three things. Stretch set to false on a ListView leaves the column widths alone. Stretch set to true still stretches the columns once the list has loaded. Either value on a non-ListView still throws the ArgumentException.